The IPS screens are cluttered with casts that add nothing: signals are cast to DeviceValue just to reach their owner, and numeric values are cast to types they already have. In the Atom chart setup the local holding the owning device is named `ips`, which reads like the `ici.ips` namespace used on nearby lines. Please tidy this code so it reads clearly, without changing what the Atom chart subscribes to or how its Y range is set.

In the Atom setup, the code finds the applicator child named "Atom", casts its `Signal` to `ici.ips.DeviceValue` to get `Owner`, and stores that in a local called `ips`. From there it looks up the "Actual" and "SetPoint" signals and hooks `ValueChanged` on each. It also reads the "MinVal" and "MaxVal" parameters into `_minY` and `_maxY`. The cast is probably redundant, because the signal type likely exposes `Owner` directly. The same simplification is being made in the sibling screens, for example `applicator.IPSDevice.Children[j].Signal.Owner` and `setPointSignal.Owner.Children`. I still need to confirm that the declared type of `Signal` has `Owner` and that it returns a device with `Signals` and `Parameters`. If so, dropping the cast is a pure readability change.

I'm renaming the local to `ipsDevice` rather than only dropping the cast. `ips.Signals` sits right beside `ici.ips.ChangedEventHandler<ici.ips.SignalBase>`, and the short name invites confusion with the namespace. `ipsDevice` also matches the name the status grid already uses. The null checks on `device` and on the owner stay as they are, as do the `(double)` conversions of the parameter values. A test should pin that, with an Atom child present, both signals get the handler attached and `_minY`/`_maxY` take the parameter values. It should also check that a missing Atom child or a null owner leaves everything untouched.